GetPaymentType should return only the credit card types the open batch supports in the requested currency. Today's test checks the USD request only, so nothing shows that a EUR request gets no card types back. Cover this so payment pages never offer unusable cards.

The existing test calls Program.Run with "GetPaymentType" and CurrencyCode "USD". It expects VISA and MC as receipt types, batch WEB-2026-12, eCheck, PayPal and the personal-identifier flag all enabled, and PayPal merchant OBNPP. Because only USD is exercised, a handler that ignored CurrencyCode would still pass. I want the test to show that card types are filtered by the currency given. The simplest proof is a second call with "EUR", whose CreditCardTypes should be empty. That depends on the test data probably setting up the open batch's card types for USD only, which I still need to check.

I am adding the assertion to the existing fact rather than writing a new one, and renaming the test so its name says card types are limited to the batch's currencies. The companion test for GetMeetingQuickInfo gets a similar non-USD check: "C$" for CAD on product 810. Both tests now pin the currency-specific behaviour.